The scheduler UI project does not compile. Several source files import namespaces that exist nowhere in the solution. In the booking and patient-list screens, the bare `Resources` references to the scheduler's own localized strings (remove-from-waiting-list labels, booking field captions, category texts, the past-booking message) do not resolve cleanly. Until this is fixed the scheduler cannot be built or shipped. The wanted outcome is a project that builds and still shows exactly the same localized texts in every place it shows them today, with no change in behaviour.

Today the patient-list code sets `chkRemoveFromList.Text` from the `Resources` class depending on which list button is pressed. The waiting list uses `frmBooking_RemoveWaiting` and the cancelled list uses `frmBooking_RemoveCancelled`. Absentee, quick-call, planned-treatment and control list all use `frmBooking_RemoveAbsentee`. The file imports `OPUS.UI.Appointment_Book` and `OPUS.UI.Detail.Patient`, and nothing in the solution defines either one. That alone stops compilation. The other scheduler files have the same problem with imports like `OPUS.DLL.WebServices`, the `OPUS.BusinessLogic.Calculators` and caching namespaces, `OPUS.SMSCentral.SMSLog`, `OPUS.UI.Scheduler.SS` and `OPUS.Log`.

The bare `Resources` name is the second issue. The file imports `OPUS.UI.Scheduler.Properties`, but other imported namespaces probably also expose a `Resources` type, so the simple name is ambiguous or binds to the wrong class. Elsewhere the code already writes `General.Properties.Resources` explicitly. So I'll write `Properties.Resources` at each scheduler call site. Inside `namespace OPUS.UI.Scheduler`, that partial name resolves to the scheduler's own properties namespace before anything imported. This is less brittle than adding a using alias or juggling import order, and it matches the existing qualified style.

For the dead imports, I comment them out rather than delete them, so it stays visible which dependencies were dropped. `TimeSlots` and `OPUSColours` are a different case. They are classes in this project, not namespaces, so a using directive on them is invalid. I comment those out too, with a note saying why. Every other file in the project that uses bare `Resources` for scheduler strings needs the same qualification. That includes the booking form's category combo, the list-view groups, the labels, the recall group, the treatment grid columns and the past-date message. I still need to check that nothing else relied on the removed namespaces for types that are actually used.

The resource keys stay the same, so the displayed strings should not change. A test should check that the project builds. It should also check that choosing each list type sets `chkRemoveFromList.Text` to the matching scheduler resource string: waiting gives the waiting text, cancelled gives the cancelled text, and the remaining four types give the absentee text.